Some redundant code in the game class adds noise and no meaning. The network-failure dialog and the simple notify dialog spell out a zero vector literally. The info-updated callback wraps its int cast in an extra pair of parentheses. This is part of a broader tidy-up across the helpers. Behaviour must stay exactly the same, and the code should read more plainly.

The reconnect path creates a zero vector with new Vector3(0, 0, 0) when it opens csTopmostDialog after a network failure. SimpleNotify does the same when it passes a position to csDialog.Create. Unity's Vector3.zero gives the same value and says what is meant, so I'll use it in both calls. Vector3 is a struct, so there is no shared-reference issue. Nothing else in either call changes: the null parent, the text lookups, and the delegate and callback all stay as they are.

In the info-update path, resultInfo is called with a doubly-parenthesised (int)param0. Removing the outer parentheses leaves the same cast and the same call. The tempRef comparison that clears resultInfo only when the callback did not replace itself stays untouched. That re-entrancy guard is the part that matters, so I leave its logic alone. This pass matches the other cleanups, such as redundant casts on jo.Call and stray double semicolons. No test should see any difference. A quick check that both dialogs still appear at the origin and that a callback which re-registers itself survives is enough.